After the nuke goes off and the screen fades, the player should wake up inside the med room, but today they stay wherever they were standing. Also, once the white flash is finished, the white screen should be hidden and back in its normal state, so a later flash starts clean and does not keep running on its own.

The coroutine in nukeExplode turns on the med room's first child. It parents the Player to that child and then unparents it right away. Changing the parent alone keeps the world position, so the player never moves. The fix is to zero the player's localPosition while it is parented. That puts it exactly on the spawn point, and the unparent then keeps that spot. I keep the reparent-then-unparent shape and don't compute a world position myself, because the code already works this way. The spawn child is activated first, so it is active when we parent to it.

At the end of the coroutine, whiteScreenObj is disabled, but ableWhite stays true and whiteScreen's colour was left set to black. Presumably Update keeps tinting it while ableWhite is set. So I clear ableWhite and restore whiteScreen.color to the stored color. A test should set up a med room away from the origin and check the player ends up at that position after the explosion sequence. It should also check that control comes back later, with the crosshair and the FirstPersonController enabled again.